When the grab frame is placed partly past the screen's edge, grabbing does not give a clean picture of what is visible inside it; it probably fails or includes area that cannot be read. The grab should take only the part of the frame that is on the screen. If none of it is on the screen, nothing should be taken and the current picture should stay.

Today GetGrabRegion shows the frame, waits for both windows to leave the screen, then builds a 24-bit bitmap the full size of the region inside the red frame, below the top strip, and calls CopyFromScreen over that whole rectangle. Nothing checks whether the rectangle lies on the screen. I want to clip the region to SystemInformation.VirtualScreen right before the bitmap is made, and return Nothing if the intersection is empty, which the doc already uses to mean Cancel. Pushing the frame back onto the screen would discard the position the user chose. Padding the unreadable part would give a picture of things that are not there. Using the virtual screen makes the bound cover all monitors, not just the primary one. I'll also update the remarks, and move the "mouse up above the hidden window" remark from TopPanel_Mousedown to hiddenForm_MouseUp, where it belongs.

The test stores a 200×150 GrabRectangle 110 pixels in from the right and bottom edges. The form probably ends up 100 in from each edge. The region starts 1 and 17 pixels further in, so it should be exactly 99×83. A second frame starting 20 above the bottom should leave srcPicture.Image as the same object. That relies on the caller keeping the picture when Nothing comes back, which I should confirm.